The hand-written protobuf serializer code in the Ixnovio.Communication.Protobuf namespace does not build against the ProtoBuf library version the project references. Field headers for booleans and unsigned integers name a wire type that library does not expose. Nested list items are read through the overloaded `Read` method with a bare null, which the compiler cannot resolve. Some element types are also written as if they lived in the global namespace. I want these serializers to compile again and to produce and accept exactly the same bytes on the wire, so responses such as inventory, card and battle data keep round-tripping with the server.

The serializers write each scalar field with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then the value through `WriteBoolean` or `WriteUInt32`. That covers Success at field 1, ErrorType at 3, PendingPushNotifications at 0x34 (52), NewCard at 10, CardType at 14, and the key/value entries inside the dictionary sub-items. The ProtoBuf library we compile against names its varint wire type `Variant`, not `Varint`, so every one of these calls fails to resolve. The fix is to spell the member the way the library does. It is probably the same wire type under the library's own name, so the encoded headers should not change, and a round-trip test should confirm that.

The second failure is in the repeated-field readers. Each loop calls `StartSubItem`, then `Read(null, reader)`, then `EndSubItem`, and adds the result to a list or collection. `Read` is overloaded once per message type: ResourceProto, CardProto, TransactionProto, UpdatedAchievementProto, AlertIconProto and probably many more. A bare null matches all of them, so the call is ambiguous. The result is assigned to a typed local, but C# does not use the assignment target to choose an overload. I will cast the null to the element type each loop expects, for example `(ResourceProto)null` or `(CardProto)null`. That selects the right overload and keeps the current meaning: as the comments say, a null instance makes each element a new object rather than reusing an existing one.

I considered other routes. Each call site could be renamed to a type-specific reader, or a local typed variable could hold the null. Both touch more code or add noise to generated-style code that is already long. A cast to the element type matches the form some readers already use, such as `Read((global::ResourceProto)null, reader)`, so every call site will read the same way.

In one file the element type is written as `global::ResourceProto`, for the list constructor, the cast target and the `ICollection<>` cast. The type lives in `Ixnovio.Communication.Protobuf`, so those references do not resolve either. I will fully qualify them as `global::Ixnovio.Communication.Protobuf.ResourceProto`, in line with how the larger reader already qualifies its types. The nearby block that starts `newValue_v3` probably has the same problem, and I will check it as I go.

These patterns repeat across several serializer files: the response writers and readers, the large multi-field reader, and others I still need to search for. I will search the whole namespace for `WireType.Varint`, `Read(null,` and `global::` followed by a bare proto type name, so nothing is left half-converted. I will leave the existing casts to `ICollection<T>` unchanged. Their comments note an InvalidCastException when a property returns a lazy iterator. That behaviour stays exactly as it is and is outside this fix.

For tests, the build itself is the first check. Beyond that, I want round-trip tests for a response with Success true, a non-zero ErrorType and PendingPushNotifications set, asserting that the header bytes are identical to what the previous encoding produced for fields 1, 3 and 52. I also want tests that deserialize repeated ResourceProto, CardProto and TransactionProto items, asserting that each list holds distinct, fully populated objects in order. One more test should cover the uint-to-uint and uint-to-BattleBuffProto map entries, including a zero key, which is skipped on write.